Saving a course's per-language texts (name, headset, closing and disclaimer statements) is fire-and-forget. The caller gets control back before the database write finishes and never learns whether it failed. Callers need the save to have completed, or to surface its error, once the method returns.

SaveCourseLanguageData is declared async void. It builds the parameter collection and then awaits Task.Run around objDBHelper.ExecuteNonQuery with ConfigureAwait(false). Because the method returns void, the caller cannot await it. It returns at the first await, while the stored procedure [CA].[USP_SaveCourseLanguageData] still runs on a pool thread. An exception thrown after that point never reaches the caller. It also does not reach the caller-side handling. Within the method it can only go to the method's own catch, and anything thrown from there is raised outside any caller's reach. So a request can report success before the row is written, or even when the write fails.

The code suggests another route: make the method return Task. But ExecuteNonQuery here is synchronous, so wrapping it in Task.Run adds nothing, and every caller would need changing. I'll call ExecuteNonQuery directly and drop async, which keeps the void signature. The existing catch then sees real failures in the caller's flow. Callers should still be checked for any that assumed background execution. A test should pin down that a failing stored procedure surfaces through the method rather than being lost, and that the data is saved once the call returns.